Copying the typed collection into a larger array at an offset currently overwrites every slot after the copied items with null. Only the slots that actually receive items should be touched. Any existing contents beyond them should be left unchanged, as callers expect from a CopyTo.

CopyTo allocates a temporary IDataObject array sized array.Length - arrayIndex and fills it from the start with base.CopyTo. It then copies the whole temporary array into the destination. When the collection holds fewer items than that span, the trailing null slots of the temporary array go into the destination too. With length 10, arrayIndex 3 and 4 items, positions 7 to 9 are wiped to null. That is data loss the caller never asked for.

The smallest fix is to copy only base.Count elements from the temporary array instead of tmpArray.Length. The temporary allocation and the element-wise cast check by Array.Copy stay as they are. A negative size when arrayIndex exceeds array.Length still fails at allocation, and the comment needs updating to say the tail keeps its contents. A test should prefill the destination with sentinel values, copy into it at an offset, and confirm that the slots past index plus count still hold those values.